The player info response (2002) parses its completed treasure and weekly mission lists with two hand-written loops. The same count-then-id-and-clear-flag loop is also written out in the player property update (4012). This duplication of the wire format invites drift between packets. Both packets should decode mission clear lists through one shared reader, with their byte layout unchanged.

Right now S2C2002PlayerInfoResponse reads an int count after completeMissionID, then loops. Each pass creates a missionClearInfo, reads an int id and a bool clear, and appends it to completeTreasureMissionList. The same block runs again for completeWeeklyMissionList. S2C4012UpdatePlayerPropertyResponse has an identical loop, though it reads weekly before treasure. I'm giving 4012 a static ReadMissionClears(ByteArray) that returns a fresh list. I'm putting it there because that file already owns similar decoding. Both packets then assign its result. This follows what the project already does with ReadProfile on 12010 and with ReadItems, which this file already calls.

The reader must consume bytes in the same order: count, then id and clear for each entry. Field order in each packet also has to stay as it is. 2002 reads treasure first and 4012 reads weekly first, so I must not swap them. Assigning a new list replaces whatever the field initializer held, which is probably fine because Read fills it once. A test should pin down that a buffer with mixed counts, including zero, decodes to the same lists as before. It should also check that the following ReadItems starts at the right offset.